Docker-based Oracle discovery finds no containers. The list of running containers comes back as pipe-delimited lines, and the whole line is passed to `docker inspect`, so the inspect fails and the container is skipped. Discovery should inspect each container by its identifier and surface it.

In OracleProbeDiscoveryProvider, the docker output is split into trimmed, distinct, non-empty lines. Each line is then passed as a single argument to `docker inspect`. If the exit code is non-zero or the output is empty, the loop continues silently. The listing command is probably a `docker ps` with a format string that joins fields with '|', perhaps the ID or name and then the image. In that case the argument is something like "abc123|image:tag", which docker cannot resolve. Every container is dropped and no error appears.

The smallest fix is to take the part before the first '|' and trim it before escaping. Changing the listing format to emit only IDs would also work. But the other fields on the line may be used elsewhere, so I'd rather leave the format alone. A line with no '|' still works unchanged, because Split returns the whole line. Distinct still runs on the full line, so duplicate identifiers with different trailing fields could be inspected twice. That is harmless here.

A test should feed the provider a pipe-delimited line and assert that inspect receives only the leading identifier. A second test should check that a plain line without '|' is passed through as before.